The clip-making code is hard to follow because of its names. In the export loop, the variable that tracks when the next video frame is due is called `at_`. The flag that says whether this iteration reads video or audio is `video1`. In the overlay drawing routine, the 2D buffer interface is held in a variable called `two`. Anyone touching the frame-pacing or overlay code has to decode these names first. I want them to say what they hold, with the clip output, frame selection and overlay drawing behaving exactly as before.

The export loop in `ClipMaker` reads from a source reader one stream at a time. It picks video when video isn't done and either sound is done or `vTime <= sTime`; otherwise it picks audio. That choice lives in `video1`, which reads like "the first video" rather than "this pass reads video". Frame pacing runs on `at_`. It starts at `start`. A video sample earlier than `at_ - step / 2` is dropped, and a kept sample moves it to `Math.Max(at_ + step, time + step / 2)`. So `at_` is really the time the next output frame is due, and `nextDue` says that. `readVideo` says what the boolean decides. In `DrawOn`, `two` holds the optional `IMF2DBuffer` obtained by `QueryInterfaceOrNull`, and `buffer2d` sits naturally next to `buffer`.

This is a pure rename. I keep every comparison, the `step / 2` tolerance, the `Math.Max` update, the end-of-stream and error handling, and the `SharpGenException` catch around the query exactly as they are. I considered also restructuring the pacing into a helper. But the logic is short and tied to the loop's locals, so better names alone remove the confusion without risking a behaviour change.

A related spot in the hardware encoder computes the audio sample duration with `length / 4`, a bare byte count. Replacing it with `GameAudio.BytesPerFrame` names the intent. It only keeps behaviour identical if that constant equals the 4 currently hard-coded, which I still need to confirm. Other uses of a literal 4 for audio frame size elsewhere probably deserve the same treatment and need a look.

Since nothing functional should change, a test should pin down current behaviour. For a source with a known frame rate and timestamps, it should check which video samples are kept or skipped and the resulting `SampleTime` and `SampleDuration`. It should check that audio and video interleave by whichever clock is behind, and that an ended audio stream doesn't stall video. It should also confirm that an overlay still draws through the 2D-buffer path when that interface is available. For the encoder, the computed audio sample duration for a given buffer length should match what it produces today.